The constructor of the page class for the admin reporting edit page is cluttered and hard to read. It has a scratch array variable, a redundant cast of this to the base page type, and fully qualified static references. It should be tidied for readability, with behaviour left unchanged.

Right now the constructor declares a local dependencies array up front. It casts this to global::admin_reporting_edit just to set AppRelativeVirtualPath. It then checks the static @__initialized flag by its full global::ASP path, fills a one-element array with "~/admin/reporting/edit.aspx", passes it to GetWrappedFileDependencies, and sets the flag. None of that ceremony is needed inside the class itself. Unqualified access to its own statics works, a plain property set on this works, and an inline array initializer does the same job as the temporary.

I keep the same order of steps, so the path is set first and the dependencies are computed once per type before the flag flips. The unsynchronised check-then-set on the static flag stays as it is, since changing concurrency is outside this tidy-up. I'd still check that the casted-to base class doesn't hide AppRelativeVirtualPath with a `new` member, because if it did, dropping the cast would change which property is set. A test should confirm the page still resolves its virtual path and file dependencies on first and later instantiations.